The test helper that queries the database with sqlite3 can only read the default ScanInfoDB.mdb beside the program. Tests for "save as" need to check the contents of a file the user saved elsewhere, for example that old devices are not copied into a new file. The helper should be able to query any given database file.

At present Ui.Sql always runs sqlite3 against Application.StartupPath + "/ScanInfoDB.mdb" and returns its output. The main code is changing so that "save as" always copies from that default database. Before, it copied from dbPath, which after an earlier save points at the last saved file. A test of that fix has to read back the newly saved file, not the default one, and the helper cannot do that yet.

I'm adding an optional db parameter that defaults to null and falling back to the default path when it is null. That keeps every existing call unchanged. I'd rather do this than write a second helper, because the process setup and output reading would be duplicated. The path still goes inside double quotes, so spaces are fine. A new test should save twice and check, through Ui.Sql with the second file's path, that devices from the first save do not show up in the second file.